The main form's code uses names that no longer match what they do, and that makes it hard to follow. The lookup that finds a task's tab is called "by subject", but it actually matches on the task's category. The key handler still carries the default "Form1" name even though the form is SpoonDo. A local variable is an unclear abbreviation, and the new-task helper has a stray capital letter in its name. I want these names to say what the code does, with behaviour left exactly as it is, so later work on tabs and keys is easier to reason about.

In this form, GetTaskListBySubject has two overloads. One takes a Task and passes GetCategoryName(t) to the other. The string overload takes strCategories and, as its comment says, matches a tab by its title, including the two fixed tabs. Nothing here looks at the task's subject. The name is misleading, because a reader at AddTaskToRelevantLists or in the delete path would expect a subject match. I'll rename both overloads to GetTaskListByCategory. That keeps them as overloads and puts the name next to GetCategoryName, which they already depend on. I'm choosing a rename over merging the overloads because the category-change path calls the string overload directly with strCategoryBefore. That caller needs the old category, not the task's current one, so it has to keep the string form.

The local wndcatlist is used twice: once where a task is deleted and once where a task's category changes. In both places it holds the tab list for one category, so I'll name it wndCategoryTasks. Form1_KeyDown becomes SpoonDo_KeyDown. This matches SpoonDo_Load, which the designer already wires up. AddNewTaskITem becomes AddNewTaskItem. Its only caller here is spBtnNewTask_ButtonClicked. I should still search the project for any other caller.

Renaming the key handler means changing code outside the handler itself. ProcessCmdKey forwards Up and Down to it directly, and the comment above ProcessCmdKey names it too, so both need the new name. The designer file hooks this.KeyDown to the handler and must be changed in the same step, or the build breaks. While I'm in the designer, the two separator items menuItem1 and menuItem2 can become mnuSeparator1 and mnuSeparator2 to match the mnu prefix on the other items. The wndCategory control has the same subject/category mix-up: lblSubject and pnlTask really hold the category name and category panel. I'll rename those to lblName and pnlCategory, along with the click handler the label is wired to.

For edge cases, behaviour has to stay exactly the same, including the oddities the comments point out. The lookup still creates a new, empty tab when no title matches. That happens on delete too, where the comment notes it. Up still moves the index up by one and Down moves it down by one. I'm not changing any of that here. Since Task has no string conversion that the compiler would pick, the overloads cannot become ambiguous at their call sites.

There is no new behaviour to test, so the check is mostly that everything compiles plus a quick manual pass. The things to confirm are these. Up and Down still move the selection while a row has focus. A new task still appears in its category tab and in the priority tab. Changing a task's category takes it out of the old tab. Deleting a task removes it from its tab.